The decision value that means "the user approved the previewed change" is called Apply, the same name as the methods it gates. That makes calls like Apply(..., Apply) hard to read. It should be called Confirm across the create-query and trigger apply paths, with unchanged behaviour.

Both Apply overloads in this class return early unless the decision equals CreateQueryApplyDecision.Apply. In that case they give a non-mutating result with "No changes were applied." The overload that takes conversation state does this before CreateQueryDraft.FromState, so a declined but incomplete conversation never throws. Only a confirmed decision reaches the checks on the confirmed change set, the converters and the fingerprint, and only then the gateway. The trouble is only the name: the enum member repeats the method name and does not say that it stands for the user's confirmation of the preview. So I rename the member to Confirm and leave every guard as it is, so that any value other than Confirm still declines. I do not keep Apply as an alias. Two names for one meaning would bring the ambiguity back.

The rename has to reach the enum definition and the trigger applier's Apply, ApplyToCollection and ApplyToEditor. It also has to reach every caller that passes the decision, probably the UI and the tests, which I still need to check. Tests should pin three things. A non-Confirm decision returns Mutated false with that message and never calls the gateway. A decline on incomplete state does not throw. Confirm still runs the validation checks.